Two cart problems. A coupon the user types but the server refuses still goes out with the payment, as its number and discount, so the user may be charged against a coupon that never applied. And whatever depends on whether the cart holds tickets (probably the Checkout button) does not refresh as tickets are added or removed. Refused coupons should be dropped, and that state should stay current.

Both payment requests, the one built with Amount1 = BasketSum and the one carrying BasketItems, set CpnNo and DiscAmount whenever the Coupon text is non-empty. That text is just what the entry holds, so a refused code like NOSUCH1 still rides along. IsCoupon is the view model's own notion of a coupon being in effect, probably set only once Apply succeeds. I still need to check that it goes false on a refusal and when the text is edited afterwards. Testing it in both request paths fixes the cause; clearing the typed text on refusal would lose the user's input.

The local basketChanged function raises BasketCountStr and BasketSumStr on line and count changes, but not IsCartNotEmpty, so bindings to it go stale. I add it there, not at each mutation site, since it derives from the same data. A test should tap the cart's arrows and Checkout through the UI, so a stale disabled button fails. It should then apply a refused coupon, pay by card, and assert full price with no coupon in the request.